The "Remove" button in the layout ribbon does nothing when clicked. It should take the selected cell off the layout, with the first remaining cell becoming selected. The last remaining cell should stay. Without this, users cannot remove a layout cell they added by mistake.

The bbiRemoveLayoutItem bar button is set up in the designer with its Id, Name and SmallWithText ribbon style, but no ItemClick handler is wired up, so clicking it has no effect. Its neighbours work by calling into LayoutViewManager: the add button calls AddNew(false) and Save calls Save(). The cleanest fix follows that pattern. I add a bbiRemoveLayoutItem_ItemClick handler in the form code that calls LayoutViewManager.RemoveSelected(), and subscribe it in the designer next to the button's other properties. I keep the removal logic inside the manager rather than in the form.

RemoveSelected probably still needs writing or checking. It must dispose the removed cell, select the first remaining cell afterwards, and refuse to remove the only cell left. A test should add two cells to make three, select the middle one, and click Remove. It should then check that the first and last cells remain in order and that the middle one is disposed. Clicking Remove twice more should leave only the last cell.